The parameter editor plug-in no longer builds against the current ElreVia host assemblies, whose namespaces now start with PELTELOR instead of _3S. The input assistant's type handling also depends on a structured-type extension on language-model types that the plug-in can probably no longer rely on. The plug-in should compile against the renamed host, and the input assistant should behave as before. In particular, arrays whose element type is structured must still be offered for member completion.

This input assistant file imports _3S.ElreVia.Core.LanguageModel, InputAssistant, LanguageModelUtilities and Utilities. It also spells the PreCompileContext property type out in full as _3S.ElreVia.Core.LanguageModel.IPreCompileContext. All of these now need the PELTELOR prefix. The file asks an array's element type whether it is structured in two places, both through the extension call Base.IsStructured(). The first is the TypeClass.ARRAY case, which adds an entry whose name and qualified name get a "[]" suffix. The second is a check that returns the base's answer directly. The extension probably isn't available under the new utilities, so I'll send both calls through an IsStructured(type) method that this class can reach. That gives one place that decides what counts as structured. I prefer this to a new extension class, because an extension with the same name could become ambiguous if the host ever brings its own back.

The rename is plug-in wide. The other input assistant files and the model code need their usings updated. The model also moves its template lookup from ILanguageModelUtilities to ILanguageModelUtilities2. The test project gets stub host services under the new namespaces. Tests should pin down the following. An array of a structured type yields the "[]" entry with both names suffixed. An array of a scalar type yields no such entry. In the ARRAY case, a null array or null base yields no entry and does not throw.